When a player who is not logged in presses the Online button, they go through the connection/login screen. After logging in successfully, they land back on the main menu instead of in the online lobby they asked for. They should end up in the lobby, with the Online button gone, and closing the lobby should bring the menu back.

Today, pressing Online while logged out only calls ScreensManager.ShowConnectionScreen. Nothing remembers that the player wanted the lobby, so after login the connection screen's own handler returns them to the main menu. I plan to subscribe ShowMapSelectionAfterLogin to onLoginSuccess right after ShowConnectionScreen. The order matters: the connection screen's login handler has to bring the menu back first, and then our handler opens the lobby on top of it. The lobby-opening path also needs OnScreenOpen and the blocking layer, so it behaves like a normal screen open.

Hide currently leaves onConnected subscribed. I'll unsubscribe OnConnectedToServer there as well, so handlers don't pile up across Show/Hide cycles. The login handler probably needs to unsubscribe itself so it fires only once; I still need to check that. The new test logs out and waits until the player is disconnected from the account but still connected to the server. It then presses Online, types a login and password, and waits for LobbyScreen. It asserts OnlineButton is absent, closes the lobby, and checks the button returns.